The employee benefits calculation (aguinaldo and vacation days owed versus paid) still reads from its own older query helper and looks up vacation days in a separate local table. The rest of payroll now reads through the shared Nomina data layer, and the SBC integration takes its days from the engine's LFT vacation rules. Because of this, the benefits report could drift from the SBC figures. I want the benefits service to read from the same data layer and use the same LFT vacation days. Its current outputs should stay as they are: the empty result when no expediente exists, the "no receipts" notes, and the hire-date fallback.

Right now the service does all its database work through `PrestacionesConsultas`. It first asks `ExpedienteDisponibleAsync` and returns an empty list with a null constancia date whenever the answer is null or anything other than 1. Next it loads the expediente. If `NominaDisponibleAsync` returns 1, it loads the aguinaldo and vacation perceptions, the last receipt per CURP and the last constancia date. It then asks `NominaDisponibleAsync` a second time before collecting the paid-day intervals between `y0` and `y1`. Movements are read inside a try block, and the comment says a failure there falls back to the hire-date branch. `DiasVacaciones` delegates to `TablaVacaciones.DiasPorAnioServicio`.

The problem is that these are parallel sources. `NominaRepository` already calls `NominaReciboDatos` and the other `*Datos` classes in `EnlaceComercialPro.Modulos.Nomina.Datos`. `NominaSbc` takes its vacation days from `QuareNo.Motor.Fiscal.VacacionesLft.Dias` through `DiasPrestacionesPorAntiguedad`. If the benefits service keeps its own vacation table, the days it reports as owed can differ from the days built into the SBC. I am moving this service onto `PrestacionesDatos` and `VacacionesLft` so there is one source for both.

I could keep `PrestacionesConsultas` as a thin forwarder, but that keeps two names for the same queries, and the next change would have to touch both. Calling `PrestacionesDatos` directly and adding the `using` for the Datos namespace is simpler. The method pairs map like this:
- `ExpedienteDisponibleAsync` becomes `HayExpedientesAsync`.
- `ObtenerExpedienteAsync` becomes `ExpedientesAsync`.
- `NominaDisponibleAsync` becomes `HayRecibosCfdiAsync`.
- `ObtenerPercepcionesAsync` becomes `PercepcionesAsync`.
- `ObtenerUltimosRecibosAsync` becomes `UltimoReciboPorCurpAsync`.
- `ObtenerUltimaConstanciaAsync` becomes `UltimaDescargaAsync`, which is probably the query taking `MAX(FechaDescarga)` over correctly stamped receipts.
- `ObtenerDiasPagadosAsync` becomes `DiasPagadosAsync`.
- `ObtenerMovimientosAsync` becomes `MovimientosAsync`.

The data class also needs `NominaTieneTipoNominaAsync`. It reports true only when both `MontoPeriodico` and `PaymentMethod` exist. The data class also needs `MovimientosAsync`. For now it throws `NotSupportedException`, because the Personal module's constancia movements are not in the build yet. That only works because the try block here already sends the service to the hire-date branch. I need to confirm the catch really covers that exception type, not only SQL errors. The two `HayRecibosCfdiAsync` checks stay as two calls. Caching the result would save a query, but this change is about where the data comes from, not about the query count.

On edge cases, I have to check how `VacacionesLft.Dias` handles a service year of 0 or a year beyond the last bracket, compared with what `TablaVacaciones` returned. `NominaSbc` clamps with `Math.Max(1, anios)` before calling it. That suggests year 0 may need care, but I am not adding a clamp inside `DiasVacaciones` without first checking what its callers pass in. The deconstructions `(curp, fecha)` and `(curp, fecha, dias)` now depend on the tuple shapes that `PrestacionesDatos` returns. `DiasPagadosAsync` returns `Codigo, Periodo, DiasPagados`, which is positionally compatible, but the first field is named `Codigo`. I should verify that it really carries the CURP the dictionary is keyed by.

Other callers of `PrestacionesConsultas` and `TablaVacaciones` probably need the same switch before either can be deleted. The view imports and generated views that reference the `QuareNo` namespaces also move to the `QuareNo.Motor` ones, and that has to compile together with this change.

Tests should pin down several things:
- `HayExpedientesAsync` returning null, or anything other than 1, still yields an empty list and a null constancia.
- `HayRecibosCfdiAsync` not returning 1 leaves every active employee with zero paid amounts and the "no receipts" note.
- A throwing `MovimientosAsync` still produces periods from the hire date.
- `DiasVacaciones` agrees with the days `NominaSbc.DiasPrestacionesPorAntiguedad` uses for the same year of service.